In the BOM Generator's Search & Replace, a search with rules included finds standard-value BOM rules whatever the case typed. Replacing on such a rule does nothing when the case differs, so searching "gl-7" finds the rule holding "GL-7", but Replace leaves it unchanged and unsaved. Replace should change every rule the search finds, matching without regard to case as the search does.

DoReplaceForSingleBomValueRule loads the rule through GetFullRule and takes its BOMRuleAction. It gives up unless StandardValue equals findValue exactly, or contains it when includePartialMatches is set. Both tests are ordinal and case-sensitive. The search's SQL ignores case, probably through the column's collation, so the rule list can show rows that the replace then quietly skips. The fix is to make the replace match what the search matches, not to tighten the search. I'll use IndexOf with OrdinalIgnoreCase for the partial case and string.Equals with OrdinalIgnoreCase for the exact case. A null StandardValue still returns false first.

The code after the match check decides what the replaced value becomes. I'll check that it doesn't rely on a case-sensitive Replace of findValue, which would now leave the partial case unchanged. The summary comment should say that case is ignored. A GUI test should search "gl-7" with rules included against a rule whose value is "GL-7", select that rule, press Replace, and expect exactly one SaveRule call. The fake data access needs to answer AddLock, RemoveLock, GetFullRule and GetRuleListDetails for that path.